The RS Components supplier does not pick up settings from the previous installation. It looks for them in the TME supplier's subfolder under Preferences\IntegratedLibrary, so an upgraded user loses their RS access token and region. The previous RS settings should load from Preferences\IntegratedLibrary.

The migration routine in the RS supplier takes the previous version's DXP settings key. It appends "\Preferences\IntegratedLibrary\TME" and passes that to preferences.Load. The TME segment looks like a leftover from the TME supplier this code was modelled on. The RS ini file (RSPreferences.IniFileName) probably lives directly under IntegratedLibrary, so nothing is found and defaults are used. The fix is to drop the TME segment from that path. I am keeping the single fixed location rather than searching several folders, because probing more paths would hide the real layout.

The test SettingsOfThePreviousVersionAreLoaded encodes the same wrong folder. It has to create the ini file in previous\Preferences\IntegratedLibrary with the RS-Components section (AccessToken=RS_ACCESS_TOKEN_DE, Region=Germany). It should then pin that the supplier reports those values after load. In the same file I am also escaping the part number in the search URL and disposing the RS service proxies. Those changes do not touch this test.